The app-state enums have awkward, inconsistent member names. Examples are `AppExecutionStates.BackgroundApplicationState` and `NormalAppState`, and `AppState.StartedDemoMode` alongside `DemoMode`. We want short, consistent names across the codebase so that state checks read clearly and the same condition is always spelled the same way.

The background task check, `HasValidExecutionState`, compares `_AppStates.ExecutionState` against `AppExecutionStates.BackgroundApplicationState` and `AppExecutionStates.NormalAppState`. It denies execution when the task may not run in the background and the app is backgrounded. Otherwise it allows execution only if `ExecuteInForeground` is set and the app is in the normal state. The demo checks have the same naming problem. One compares against `AppState.StartedDemoMode` and another against `AppState.DemoMode`, and the names give a reader no help in telling whether these are the same condition.

I'm renaming the execution states to `Background` and `Foreground` and the demo state to `AppState.Demo`. Keeping the old names as aliases is an option, but that would preserve the confusion I'm trying to remove. In this method I only swap the names, so the boolean logic stays exactly as it is. Every reference elsewhere has to move too, and the new request and calendar factories should use `AppState.Demo` from the start. I still need to check whether any other code depended on `StartedDemoMode` and `DemoMode` being distinct. Tests should confirm that background denial and the foreground allowance behave the same as before.